ReportEngine, EMSGlobal and CompanynameAdapter have moved out of the ePayroll Adapter namespace, but the NTL report writer page and several other report, ReportFlex and AddOn pages still refer to them by the old namespace. Those pages no longer compile, so the web project cannot build. Every reference needs to point at the classes' new location, and nothing else about the pages should change. The wage-hiding and user query clauses, the date formatting of exported columns, and the company-name lookup must all work exactly as before.

This page builds a BO.Query from three static members, Lorrerex.eSolution.ePayroll.Adapter.ReportEngine.HideWage(), XQuery() and UQuery(), before it calls the ReportWriter service. While laying out the Aspose sheet, it sets any DateTime column's custom style to ReportEngine.UIDateFormat and widens it to 12.13. That happens in five separate blocks that write the result or subtotal template row at row indexes 5, 9, 8, 7 and 6. The page also holds a CompanynameAdapter field declared through the relative Adapter qualifier. All of these names are now wrong because those classes live in the Adapters namespace.

The move is not total. ReportWriterAdapter and FlexReportAdapter are still reached through Adapter on the neighbouring field lines, and I am leaving those alone. So I can't do a blanket rename of the qualifier in this file. I change only the references to ReportEngine and CompanynameAdapter. Everything else that says Adapter keeps pointing at the old namespace.

The file already uses fully qualified names for ReportEngine, so I keep that style and swap Adapter for Adapters in each spot. I could add a using directive for the new namespace and shorten the calls, but another page doing exactly that had to qualify BaseAdapter as Core.BaseAdapter to clear up a name clash. Explicit qualification here avoids that kind of ambiguity. It also keeps the edit a mechanical rename that is easy to check. Putting forwarding shims in the old namespace would hide the move and leave two homes for the same logic, so I'm not doing that either.

There are a few edge cases to check. The field declaration uses the relative form Adapters.CompanynameAdapter. That resolves because the page sits in Lorrerex.eSolution.ePayroll.Query, so the enclosing Lorrerex.eSolution.ePayroll namespace contains Adapters. I should confirm nothing nearer shadows that name. The members themselves should be unchanged by the move, meaning the same HideWage/XQuery/UQuery signatures and the same UIDateFormat string. Then the WQuery, XQuery and UQuery values on itemQuery and the date styling on the template cells come out identical. WageQuery still comes from the session token's SIsWageHIde, and that expression is untouched.

Other places need the same treatment. The sibling query page with the same five date-format blocks needs the namespace updated, and a using directive for Adapters is being added there as well. The Reports page and the Malaysia ReportFlex page append HideWage() to the session XQuery and take UQuery from EMSGlobal. The Malaysia page also overrides UQuery with the company-mapped ReportEngine.UQuery overload, and that override has to keep working. A ReportFlex page creates CompanynameAdapter and calls EMSGlobal.UserQuery() in an object initializer. The AddOn page needs the new namespace for EMSGlobal and HideWage, plus Core.BaseAdapter for the ambiguity I mentioned. Anything else still calling Adapter.ReportEngine, Adapter.EMSGlobal or Adapter.CompanynameAdapter will show up as a build error, and I'll fix those the same way.

The main check is that the web project builds with no unresolved Adapter.ReportEngine, Adapter.EMSGlobal or Adapter.CompanynameAdapter references left. After that, running this NTL report should give the same output as before. A DateTime column in each layout should still get UIDateFormat and the 12.13 width. With wage hiding active, the query sent to the service should still carry the HideWage clause. The company-name lookup through the relocated adapter should still fill in the header.